Exporting a project for an older target version interferes with the open project. The working project's unsaved-changes tracking is affected as if it had been saved. A failed export can leave the project pointing at the export location. Export should leave the working project's path and change state as they were.

The export method temporarily sets ProjectSaveFilePath to the export path and calls SaveProject(targetVersion) with the live DataObserver. SaveProject probably resets or marks that observer clean as part of a normal save, so after an export the user's real project looks saved even though nothing was written to its own file. Unsaved edits could then be lost without a prompt. Also, if SaveProject throws, nothing restores oldProjectPath, so later saves would go to the export target.

I'll keep the old observer and give SaveProject a fresh ProjectDataObserver for the export. A finally block puts the original observer back on both success and failure. I'll catch the exception only to restore ProjectSaveFilePath before rethrowing. On success the path must stay on the export target, because the cleanup step that follows computes the data folder from ProjectSaveFilePath. That cleanup path probably restores oldProjectPath later, which needs a check. Tests should check that a dirty project stays dirty after export, and that a failing export leaves the path and observer unchanged and still propagates the exception.